The events-job tests stop short in two places. After the baccarat page is closed, nothing checks what it shows when opened again. The wishing pool is only checked as a page with no grade to wish for, because type_wishwell held none. Now that the first grade exists (VIP 0), the test should make a real wish for its diamonds. It should open the chests it yields and take them, then confirm the diamond balance and the wish's log entry. The round and its pool should also be confirmed when baccarat is reopened. Without this, regressions in these flows go unnoticed.

Today the baccarat section pays for two throws at goldDiam_extract_cost_diam each, sees the "当前钻石不足" alert, cancels and closes. Nothing checks what state the page keeps. The wishing-pool section opens the page, checks the countdown label, asserts CanXuYuan is false and backs out. That is accurate only while type_wishwell has no grade. Since the data now gives it a VIP 0 grade, probably through the server constants or table changes elsewhere, that assertion would fail and has to become a real flow.

For baccarat I reopen through pageLobbyCtx.OnClickBaccarat. I assert PeriodNumber is 1, since this is the activity's first round. I assert GoldDiamous equals twice the extract cost, which is exactly the diamonds the two throws put into the pool. I reuse the constant from the server rather than hard-coding a number, so the test follows the table.

For the wishing pool I assert CanXuYuan is true and Logs is empty before anything happens. I record the diamonds held and the CostDiam shown, then click Wish. The chests come back as Items, and I only click those with IsShow, because the count of visible chests is not fixed. Then I press Get. The exact reward is random, so I don't assert an amount. I bound it: the text says the chests hold more diamonds than the wish cost, so the net change is positive and at most the wish cost. That gives Diam in had+1 to had+wishCost.

The log line must read "花费{cost}钻石许愿获得{gain}钻石". The gain is recovered as Diam − had + wishCost. That ties the log text to the balance rather than to a guessed number. Taking the reward raises the getReward popup, so it has to be dismissed with OnClickOK before OnClickBack, or later steps would click under a modal. The waits matter: the wish needs time for the chest reply, and Get needs a moment before the balance is read. One thing to check is whether the log row at Logs/Grid/000 only appears after a refresh. The comment says the wish is listed on the page opened again, but the flow reads it without reopening, so I need to confirm the list updates in place.